Only the missing-video case is covered in the player's tests: when Main.xml points at a clip that doesn't exist, the scene stops and the Fallback scene plays. A missing audio file should behave the same way. It should log an error, stop the scene and enter Fallback, and a test should guard that.

Right now MissingMovie_MediaNotFoundStopsTheSceneAndFallbackPlays rewrites ">clip.y4m<" to a missing name in Main.xml. It then checks that "Main: Could not find video file:" appears in the output before "Scene entered: Fallback". The audio path has no such check. I want the same guarantee for beep.wav, and its log line reads "Main: Could not load audio file." Copying the whole test would duplicate it. Instead I'm making it a Theory that takes the file name and the expected error text. The replacement prefixes "missing" to the name, so each case stays unique and still matches the element text exactly.

The ordering assertion stays as it is. The error line has to exist (index >= 0) and come before the Fallback entry, so a fallback triggered for some other reason fails the test. The player change matters here: a Play issued while one is still loading waits on the same IsLoaded. Once the first load reaches the PLAYING state, the later one has to bail out, so only one scene actually plays.